The AI aircraft controller misbehaves in several places. Jet fighters switch into Combat mode in the wrong situations: any missile ammo alone triggers it regardless of distance, and the distance check itself is wrong, so the attack-range window is never respected. The same happens with the angle-of-attack check. The waypoint advance loop can spin forever when all waypoints lie close together, which freezes the game. Take-off throws when the scene has no active terrain. All four should behave sensibly: Combat only under the intended conditions, no hang, and no crash without terrain.

Both Combat-entry conditions in the jet fighter branch mix && and || with no parentheses. Because && binds tighter, the first condition reduces to three alternatives. The first is the distance test together with gun ammo. The second is any missile ammo. The third is bomb ammo with AI control. Missile ammo alone therefore flips the mode to Combat at any distance. The distance test is also wrong. It asks for TargetDistance below both AttackRangeMax and AttackRangeMin, so the window is really "closer than the minimum". The second condition has the same precedence shape. Missile ammo bypasses both the range check and the angleofattack < 10 check.

The intent is clear from the field names. The target should sit inside the window, so TargetDistance must be under AttackRangeMax and over AttackRangeMin. Any one ammo type should count, and for the first check the aircraft must be under AI control. I group the three ammo tests in parentheses and AND the rest around them. I also flip the AttackRangeMin comparison to greater-than. I keep the existing structure and only fix the expressions. Pulling out a helper would be tidier, but it isn't needed to correct the logic.

The waypoint loop keeps advancing while NextWayDistance exceeds WayDistance. If every waypoint is that close, it never exits. I cap the loop with a pass counter tied to waypoints.Length, so at most one full lap happens per frame. That is enough to find a far waypoint if one exists, and it stops otherwise. A timeout or a separate "all close" flag would add state for no gain. Separately, the branch where currentWaypoint is 0 increments d with no wrap. So d can reach waypoints.Length and index past the end before the wrap check runs on the next pass. I take that increment modulo the length. An empty waypoints array still needs a look. The pass cap means the loop body never runs when the length is 0. But the modulo would divide by zero if the body could ever be reached with an empty route.

In TakeOff, height is computed from Terrain.activeTerrain.SampleHeight. With no active terrain, that access throws. When no terrain is present, I fall back to world y as the height. That is a reasonable ground reference for scenes built on a flat plane at zero. The terrain path stays unchanged, including its Mathf.Round. The fallback is unrounded, which is a small inconsistency I accept for now.

Tests should pin the following down. A jet with only missile ammo beyond AttackRangeMax stays out of Combat. A jet between the min and max ranges, with ammo and AI control, enters Combat. A jet closer than AttackRangeMin does not. A non-AI control never enters through the first check. In the second check, a missile-armed jet with angleofattack at 10 or more does not enter Combat. A route whose waypoints all lie within NextWayDistance returns in one frame without hanging or going out of range. TakeOff in a scene without terrain runs without an exception and reports height equal to position.y.